The sync JSON built from DataTable rows has the wrong value types. Booleans and numbers go out as strings because the per-column type switch never matches. Log files are hard to tell apart: the date part of the name is not zero-padded, so different days can produce the same name. Callers building a single object should not have to pass the item index every time.

The per-column property builder switches on `Type.GetTypeCode(p_dtc_dato.GetType())`. That is the type of the `DataColumn` object itself, not the column's data type. It always gives `TypeCode.Object`, so every value drops to the default branch and ends up as a string. Switching on `p_dtc_dato.DataType` makes the Boolean and numeric branches reachable. The sibling synchronisation class has the same switch, so I fix both the same way.

One edge case needs a look: a DBNull value turns into an empty string here. Once the typed branches run, `bool.Parse` or a numeric parse on an empty string can throw. A test should cover a boolean column, a numeric column and a string column, plus a row with a null in a typed column, so that behaviour is pinned down. In `f_generarLog` the date is built by joining Year, Month and Day with no padding. That gives 6 to 8 digit stamps that can collide, for example Jan 11 and Nov 1. `ToString("yyyyMMdd")` fixes this with the least code; a test can check the name for a single-digit month and day. Giving `p_int_item` in `f_job_armarObject` a default of 0 keeps existing callers working and lets new ones leave it out. The `Controllers.Validaciones` using looks unused, so I drop it, but the file still has to compile without it.